The COM interop interface in the LorveLio namespace declares its members without their type-library function flags. Any type library built from it, and any object browser or scripting host reading it, therefore treats every member as ordinary and visible. The dialog, connection-clone and backup methods should be marked restricted, and the backup-related property accessors should be marked hidden, so the declaration describes the component's members the way COM clients expect.

Right now each member of this interface carries only a DispId and, where relevant, a MarshalAs on the return value. Nothing marks ShowMandantenDialog, GetConnectionClone or BackupDatabase as restricted, and nothing marks the get_/set_ accessor pairs for AskWhenBackup, Backup, AllDatabases and GUILessBackup as hidden. So an exported type library lists all of them as plain, browsable members, and late-bound hosts have no signal to skip or hide them.

I'll add TypeLibFunc attributes with the numeric flag values. Value 1 marks restricted, and I use it on the three methods. Value 64 marks hidden, and I use it on every property accessor. The doc comment already says each get/set pair shares one DispId and has to be handled together, so both halves of each pair get the same flag. If only one half were marked, the property would show up half-hidden in the library. I keep the accessors as separate get_/set_ methods rather than turning them into C# properties. The ref bool setter signature and the shared DispIds must stay byte-for-byte the same for existing callers, and converting to properties would risk changing both. Members such as GetApplication and the method at DispId 1610809422 keep their current attributes. Whether they need flags as well is still open to check.

Other interfaces in the project probably need the same treatment, and that needs a look. A test should read the interface through reflection and confirm three things: each of the three methods has TypeLibFunc value 1, both accessors of every property pair have value 64, and every DispId and MarshalAs stays as it is now.